The highlighter tests cover only a few simple cases. Nothing checks that C# keywords inside comments or string literals keep the comment or string colour, that an escaped quote does not end a regular string, or that a backslash right before the closing quote of a verbatim string does not escape it. ASPX input is not tested for directives, inline server blocks or HTML comments containing tags. Tests pinning down this behaviour are wanted so that regressions in these tricky cases get caught.

The existing tests build a SyntaxHighlighter with a language name, an HtmlParser and a false flag. They call GetParsedSourceCode and compare the result, after Helper.TrimAllWhiteSpace, against an expected chunk of HTML in which each highlighted token sits in a coloured span inside a linecontent div and a pre. The cases I care about are the ones where keyword matching would go wrong if it ran over the whole text: "if" inside a line comment, "if" inside a string after an escaped quote, and a verbatim string that ends in a backslash. For ASPX the risky parts are a directive, an inline expression block and a comment that holds a tag which must not be coloured as markup.

I am adding tests only, no parser changes, so the expected strings have to match what the highlighter should produce. For C# I expect the comment in Green, return in Blue, both strings in DarkRed with quotes as &quot; and backslashes kept, and plain punctuation left unwrapped. Because whitespace is trimmed, "// if" becomes "//if" and "<%@ Page %>" becomes "&lt;%@Page%&gt;". For ASPX I expect the server blocks in Maroon and the whole comment in Green. If a test fails, that points to a real gap in the language definitions, and those probably still need a look.

I pass expected first and actual second to Assert.AreEqual so failure messages read correctly. The earlier test has them the other way round, but I leave it as it is. I escape the input carefully: the C# source holds a real backslash-quote in the regular string and a real backslash before the closing quote of the verbatim string.